The online communication class never reacts to kernel events. When a reader reports a card read, a status change, or that offline records are waiting, the matching handler methods in ComunicacaoOnline never run. As a result, online access decisions, device status updates and flags for offline collection are all silently skipped. These handlers must fire whenever the kernel raises those events.

The three methods mKernel_OnExistOff, mKernel_OnRegistro and mKernel_OnStatus follow the VB naming pattern for event handlers, but nothing ties them to the events. Without a Handles clause, and probably without an AddHandler elsewhere (I still need to check), they are dead code. The kernel raises OnExistOff, OnRegistro and OnStatus and nobody listens. So online card reads are never processed, status callbacks are lost, and the offline-pending flag that RetornaPosicaoIndiceKernel is used to locate is never set.

I could wire them with AddHandler in a constructor or init routine. Putting Handles mKernel.OnX on each method is simpler and keeps the binding next to the code, as long as mKernel is declared WithEvents. I need to confirm that in the other partial class file. Each handler's signature must also match the event's delegate exactly: OnExistOff takes Integer, Integer, Byte; OnRegistro takes Integer; OnStatus takes Integer, Integer, Integer. If the event declarations differ, this won't compile.

I also have to make sure no AddHandler already binds these methods somewhere. If one does, each event would run twice.

A test should raise each event on a mock kernel and confirm the handler runs exactly once. It should also check that replacing the mKernel instance moves the subscription to the new object.